The menu tests cover the password dialog but say nothing about choosing among several archives. When two or more archives sit in the program's folder, the start asks which one to open. Cancelling there should leave no archive selected. File > Associazione... should switch to the chosen archive and then ask for that archive's own password. It should also refuse to switch while a screen has unsaved data, and show its message. I want a test that pins all of this down, so that later changes to archive selection or login cannot quietly break it.

Today the password test builds its dialog answerer as a local lambda named accedi. It fills TxtPwd on the Password form and posts a click on Button1. The answerer only lives inside that one test. The new test for archive selection needs the same answer for the password prompt that follows File > Associazione.... So I'll lift it into a shared function, Accedi(pwd), that returns an Action(Of Form), and have the existing password test call it. That test's behaviour stays the same: one Scrive followed by Accedi("segreta"), then a wrong attempt, the "OK" message, and the right one, with three dialogs seen. I'm choosing a small shared helper over copying the lambda because the suite already builds answerers as shared functions, such as Scrive. A second copy of the lambda would drift from the first.

The new test, SceltaDellAssociazione, needs two archives in the startup folder. NellaCartella with "ProvaA.mdb" and "ProvaB.mdb" can set that up. To show that switching really reaches the other archive's password, I give ProvaB its own password, "club", through an update on its [password] table. Valore takes an explicit path for that.

The first thing to check is the start-up choice. I open a fresh SceltaArchivio and answer it with "Annulla". After that, DBName must be Nothing, because that is what makes MDIParent1_Load stop. Next I click AssociazioneToolStripMenuItem with two answers queued. The first selects "ProvaB.mdb" in ListBox1 and clicks Button1 directly. A plain PerformClick is enough here; Posta is only used for the password dialog. The second is Accedi("club"). I assert that the first dialog seen contains "Scelta associazione", so the right window was answered. I also assert that PathArchivio & DBName equals the startup path with "\ProvaB.mdb" appended. The backslash matters: the program builds the path by plain concatenation, so the test compares against the same form.

The refusal case needs a screen with unsaved data. I open Listini and press BtnNuovo so it is in insert mode. Clicking Associazione should then show only a message ending in "Salvare i dati prima di cambiare associazione.", answered with "OK". r.Visti.Single() pins that no selection dialog follows. Afterwards I press BtnAnnulla and close the form, so the next test doesn't inherit a dirty screen or an open window.

Some edge cases are worth watching. The password test still needs ConValidate, because Mono doesn't run Me.Validate(); the Associazione path only types into TxtPwd, so it probably doesn't need it. NellaCartella presumably restores the folder afterwards, though how it cleans up still needs a look. DBName must really be Nothing after Annulla, not an empty string, for Assert.Null to hold. If SceltaArchivio leaves it empty instead, either the assertion or that code has to change.